The boss tuning tests build a fake Eikthyr prefab by hand, give it a made-up run speed of 8, register it in the scene's prefab list, and unregister it afterward. They also ask the test world for a creature flagged as a boss. This duplicates what the game already loads and tests the mod against invented numbers. The tests should use the real Eikthyr prefab the scene already has, and their expected values should come from that prefab's own speed, so they follow whatever the game ships.

Today the speed test makes a "Prefabs" holder, deactivates it, and parents a new "Eikthyr" GameObject under it, with a ZNetView and a Humanoid whose m_runSpeed is 8. It adds that object to ZNetScene.instance.m_prefabs and keeps it in _prefab. Dispose then removes it from m_prefabs and from m_namedPrefabs by its stable hash. Boss() calls TestWorld.Creature("Eikthyr", boss: true). The asserts hard-code 12 and 8. The other test classes are moving the same way: off hand-built prefabs and onto what the scene and ObjectDB already hold. The boss flag on TestWorld.Creature is also being dropped elsewhere, probably because the real prefab already carries its boss setup.

So I remove _prefab and its cleanup from Dispose. Boss() becomes TestWorld.Creature("Eikthyr"). The speed test reads the run speed from ZNetScene.instance.GetPrefab("Eikthyr").GetComponent<Humanoid>() before it touches the setting. It then expects run * 1.5 at 150 percent and exactly run once the setting goes back to 100. I would rather derive the expectations than hard-code the game's real value, so the test keeps holding if the prefab changes.

One thing to watch: the base speed must be read before SpeedPercent changes, in case the mod scales the prefab itself. If it did, I would be reading an already-scaled number. That is why the read sits ahead of the try block. The finally block still restores the setting to its kept value. The test should pin two things down: a live change reaches a boss that is already loaded, and going back to 100 restores the prefab's own speed exactly.